The expression that builds a frame's part URI from an int is hard to read. It boxes the number, compares it against null, tests it for IFormattable and casts it, all for a value type that is never null and always formattable. It should state its intent plainly. The output must not change: invariant-culture digits, so frame 12 still gives "/12.jxr" on every locale.

Today Invoke(int num) casts num to object. It checks that the boxed value is not null, then checks whether it is IFormattable. Only then does it call ToString(null, CultureInfo.InvariantCulture), and otherwise it falls back to plain ToString() or an empty string. An int is a value type, so the boxed reference is never null and is always IFormattable. The other branches can never run and only hide the one thing that matters, which is invariant formatting.

I will call num.ToString(CultureInfo.InvariantCulture) directly. For Int32 this is probably equivalent to the IFormattable call with a null format, so the result stays "/" plus the digits plus ".jxr", still a relative Uri. I am keeping CultureInfo.InvariantCulture explicitly rather than using a bare ToString(), because a locale-sensitive call would undo the reason the helper exists. Negative numbers would format with the invariant minus sign, the same as now. A test should pin 12 → "/12.jxr" under a non-invariant current culture, plus 0 and a large value, to show that no group separators appear.